When a pick-patients job has no visible completion position, its navigation arrow is recycled back to the pool. If the job later finishes, it still tries to close navigation on that arrow. It should finish cleanly whether or not an arrow exists, and should leave a pooled arrow alone once it is handed back.

In the branch where no completion position is visible, PickPatientsJob calls TaskArrowObj.CallPoolRecyle() and hides the park effect. It keeps the reference in TaskArrowObj afterwards. FinishJob then calls TaskArrowObj.TaskArrow.CloseNavigation() with no check. That hits an object the pool may already have handed to another job, which could close someone else's navigation. If the arrow was never assigned, it would throw instead. The fix is to clear TaskArrowObj to null right after recycling, so the field states whether this job owns an arrow. FinishJob then guards CloseNavigation with a null check. TaskAimBackCompeletePosDone and InvokeOnFinishHandle still run either way.

I prefer clearing the reference over a separate "recycled" flag, because the null state also covers the case where no arrow was ever created. Any other place in this class, or in BaseJob, that dereferences TaskArrowObj probably needs the same look. Tests should cover two cases. First, finishing a job after the recycle path must not throw and must not touch the pooled arrow. Second, the normal finish must still close navigation.